The cut data class used by the external assay parser has a misspelled public property, LowerTemplerature. Its partner property and the XML attribute it is saved to and loaded from are both spelled LowerTemperature. The typo shows up wherever cuts are built, compared or matched, which makes the code harder to read and search. The property should be spelled LowerTemperature, with saved cut files and parsing behaviour left as they are.

Right now AFAMCutData exposes LowerTemplerature next to a correctly spelled UpperTemperature. The save routine writes this property into a "LowerTemperature" XML attribute, and the load routine reads that attribute back into it. So the file format already uses the correct name and only the C# identifier is wrong. I'm renaming the property rather than adding a correctly named alias, because an alias would keep two names for one value. Since the XML attribute string stays "LowerTemperature", existing configuration files load exactly as before.

The rename touches the property declaration, the static cutMap initializers for C1_C4 and C5S, the save and load code in this file, and the parser. In the parser the property is set from ConvertSpecialValueToString, checked for null or empty before a cut is used, set to "IBP" for the WholeCrude default, and passed to IsSameCut and GetTemperSIValue. There is no reflection or string-based lookup of the property name in these places. Other callers, serializers or binding code that refer to the old name still need a search across the project. A test should save the map and reload it, then confirm the lower bound survives the round trip under the "LowerTemperature" attribute. It should also confirm that the parser still matches existing cuts by their lower and upper temperatures.